Many source files in the Advance Steel wrapper layer carry stale using directives and aliases for namespaces they no longer draw on. This clutters headers, hides the real dependencies, and can cause ambiguous-name trouble. Each file should import only what it needs and still compile unchanged.

This file in the Autodesk.AdvanceSteel.Connection namespace imports a long list of namespaces and aliases. They include CSharpAdapters, the DotNetRoots Extension and RTDataBaseIO namespaces, Profiles and Import. There are also three aliases, ASConnectionDataMethods, ASConnectionEvaluation and ASArrangementEvaluation. As far as I can tell the file body refers to none of them. They look like leftovers that were copied between files. I keep the imports that carry real references: Arrangement, Connection, Contours, ConstructionTypes, DotNetRoots.Units, Geometry, Modeler and Modelling. I could go through them one by one at run time, but the compiler tells me faster.

The risk is that a type is resolved only through one of the dropped namespaces. That would surface as a compile error, not as changed behaviour, because using directives do not change runtime semantics. One case still needs a look: if a call bound to an extension method from a dropped namespace, it may now bind to a different method. The sibling files get the same cleanup. A full build with no new errors or warnings is the test, plus the existing suite passing as before.